Widening the padding column for keys appended to the settings file would quietly break number parsing. The padding width is also used as the default decimal base and as the value of hex letters 'a' to 'f'. The formatting width and the parsing rules need to be independent, so either can change without affecting the other.

`KeyColumn` is 10 and pads appended keys to that width. `ParseNumber` also uses it as the starting `numberBase`, which is switched to 16 only after a "0x" or "0X" prefix. `IsDigit` adds it to `c - 'a'` and `c - 'A'` to get the value of a hex letter. The doc comment admits this and warns that changing the column changes parsing. That is a trap, not a design: the decimal base and the offset of 'a' among the hex digits are fixed facts of the number system, not layout settings. I could add a separate named constant for the base, but a literal 10 next to the existing 16 reads more clearly and matches the '0'..'9' arithmetic beside it.

So I write 10 directly in those three places and cut the comment down to describe only the padding. Parsing behaviour does not change today, since the value is still 10. A test should parse decimal text, "0x" text with both letter cases, and reject 'g'. Ideally it also checks that parsing does not depend on `KeyColumn`.